The designer and form code has unused usings, and some handler and helper names are inconsistent: some use snake_case fragments or a lowercase first letter, and others no longer match the control they serve. Tidy the naming and imports so the code reads consistently and follows C# conventions. Runtime behaviour should not change.

This file is a designer partial for a form in the VelmeTec namespace. It imports System.Drawing.Imaging, System.Drawing.Printing, a redundant `using VelmeTec` inside its own namespace, and aliases for Graphics and Message that nothing here needs. The barcode button's Click is wired to ButtonX_AddBarcodeComponentClick, which has an underscore that breaks PascalCase. I am renaming the handler method in the code-behind to ButtonXAddBarcodeComponentClick, so the designer subscription must follow or the build breaks. I am keeping the Font alias, since it probably disambiguates from a DotNetBar type.

I am editing the wiring by hand, not through the designer, to keep the rest of the generated file untouched. Other files need the same treatment: the images combo's DrawItem handler, updateTemplateNameComboBox, and cassetteTemplateSectionIndex. I still need to check for any remaining references to the old names. No new test is needed beyond a clean build. Clicking the Barcode button should still add a barcode component.